The chloride-profile drawing code in the deck and steel views is hard to follow. The unit-conversion helper object and the colour-scale maximum go by unclear local names in every drawing method. Some methods create objects they never use, such as a conversion helper in the steel drawing and an unused black pen. The Cl-vs-depth chart computes its value through a pointless intermediate variable. I want these methods, and the matching band drawing elsewhere, to read plainly without any change to what is drawn, labelled or charted. That way future colour and unit fixes are easier to review.

Each drawing method creates its own UnitConversion and names it `unitriffle`. Two of them also copy the field `maxConc` into a local `colordefiner` at the top and use that local as the denominator for the ring colours and as the basis for the scale labels. `change_maxConc` already stores `maxConc` in converted units, and the comment there says it becomes the chart's Y-axis maximum. So `colordefiner` is only an alias for the same number under a name that hides what it is. `unitriffle` says nothing about the object either; it is a unit converter.

Not all of these locals are used. The scale-drawing method builds a UnitConversion and never calls it, because its labels are plain fractions of the maximum: `maxConc / 25 * 20`, `* 15`, and so on down to zero, with the ">" prefix on the top label. `showSteel` also allocates a converter it never uses, and it creates a `Pen` called `salmon` that is black and never drawn with. In the chart method, `intermediateClValue` is declared as 0, assigned the converted value, and then copied into `clValueTotal`, which was also declared as 0 first. None of this does any work, and it makes the real logic harder to find.

My plan is a rename-and-remove pass, not a restructure. In every method that needs a converter I'll rename `unitriffle` to `converter` and keep one instance per method, as now. I'll refer to `maxConc` directly instead of going through `colordefiner`, and update the comment that mentions the ring colour at that concentration. The unused converter in the scale drawing, the unused converter and pen in `showSteel`, and the two-step chart value all go. I considered holding one shared converter in a field, since every method makes its own. But that changes object lifetime and spreads the cleanup wider than it needs to be. A local per method keeps each method self-contained and keeps the change easy to verify line by line.

Behaviour must stay the same. Using `maxConc` in place of a copy taken at method entry gives the same value unless the field changes partway through a draw, and nothing in these methods assigns it. The colour formulas keep their constants (125, 250, the 125/250 factor for blue) and their clamps, including the odd jump to 130 when green passes 125. If `maxConc` were zero, the division behaves exactly as it did through the alias, so that case neither improves nor gets worse here. The chart still plots `ConvertToEnglish(metricSelected, "lengthmm", depthhere)` against the converted concentration.

The same alias pattern appears in the layered band drawing in the service library. It reads `animation_Values[layer]` against `colordefiner` to compute `share`, clamped at 1. I'll give it the same treatment, `converter` and `maxConc` directly, so the naming stays consistent across the views. I should also search the project for any remaining `unitriffle` or `colordefiner` references that probably follow the same pattern.

A test should check that nothing visible moved. For a fixed `maxConc`, metric flag, Cl-percent flag and a small concentration profile with at least two depth layers, the rendered deck bitmap and scale labels should match what they were before. That includes the ">" top label and the six label strings. The chart series should have identical X and Y points. Including a value above `maxConc` would also confirm that the clamped colours are unchanged.